When the device reports a channel's K1/K2 or its zero offset, the program writes those values into the table, and the table reacts as if the user had typed them. After Apply, the calibration points a channel's K1/K2 came from get cleared. After Zero, a raw reading that is not round is left slightly off zero. Device-reported values should only be displayed, with nothing else changed.

The handlers that receive K1/K2 and offset from the device update Chans[ch] and then set the colK1, colK2 and colOffset cells to formatted strings (F4 and F2). Those writes probably fire the same cell-changed logic that handles user edits. Editing K1 or K2 clears the calibration points, as the existing test shows when it types 0.2 and colE1V goes blank. Editing the offset probably sends the typed value back to the device. So after Apply, the points behind the new coefficients vanish. After Zero, the device's exact offset is probably replaced by one rounded to two decimals, which leaves a small residue. The current zero test misses this because a raw value of 1.0 gives an offset of 20.00, which rounds to itself.

The form already has an IgnoreChanges flag, which the cell-changed path probably checks. I'll set it around these programmatic writes. That is simpler than comparing each new cell value against Chans or adding a separate update path. I still need to confirm that the flag covers the K and offset columns.

The tests need to pin both cases down. After Apply, colCalculated should reach 99.9876 while colE1V stays 1.0000. For zeroing, I'll start from a raw value of 1.23456. The offset should then display 24.69, and raw should read exactly 0.0000 rather than a rounded remainder. Removing the zero should bring raw back to 1.2346.